In the stone inlay display, the item rebuilt from a model id is held in a variable named `tItemData1`. That name is easy to mix up with `tItemData`, the model it is built from. Give the variable a clear name so readers can tell the model apart from the display item. Behaviour must not change.

In this branch of HKInlay, `tItemData` is the HKItemDataBase model fetched by `_itemModelId` from the HKItemDataManager singleton. A new HKItemDataL is then built from it: its itemModel, grade (cast to byte), capacity (from power) and itemModelId are set, and it goes to `stoneItemList[i].SetData`. The only problem is the name `tItemData1`. It looks like a numbered copy of the model, yet it is a different type with a different role. The comment above already says this is a display item rebuilt from the model id, so I will call it `displayItem`.

I will leave `tItemData` as it is, to keep the change to one local variable. A local rename reaches nothing outside this block, so no other file needs to change. The field assignments and the SetData call keep the same values in the same order. Nothing new needs a test. The existing check is enough: a stone slot filled from a model id still shows the model's grade and power.